The level-complete tests for each game repeat the same first-clear checks, and the copies have drifted: the two-pics-one-word test never checks that the third star is filled, and others skip the title or panel check. Every game should be held to one identical first-clear check.

Right now the two-pics-one-word test taps K, E, Y, runs "wait 2", checks the yellow AnswerLetter_0 colour and that the hint and share buttons cannot be clicked. It then asserts inline that LevelCompletePanel is active, that Title is not empty, that the pack status is 2, that coins equal 100 plus TWOPICSONEWORD_GENERAL_COINS, and that there is one "classic/general/1/1:3,time" row. The word search, crossword and sentence master tests each carry their own copy of this block, and the crossword and sentence master copies each leave out something different. I will move the block into one Play helper that takes the game, mode, difficulty, coin constant and time. That beats patching each copy, because the copies would only drift apart again.

Once the shared check is in place, this test also has to show that Star_3's Fill is active, which it has never checked. Two seconds is probably not long enough for the third star to appear, so I am raising the wait to 3.5. The colour and button checks are specific to this game, so they stay in the test and run before the helper. The test has to pin down the three-star fill along with the pack status, the coin total and the single result row.